Several form files in the ima project carry leftover noise. Some have `using` directives for namespaces they no longer draw on. This one imports ImaCommonSettings.Library without needing it. They also spell out `pComponents.TEditType` in full even though `using pComponents;` is already at the top. That makes the files harder to read and ties them to assemblies they do not really need. The wanted result is a tidier set of files that build and behave exactly as before. Each file should keep only the imports it uses and refer to the edit type through the imported namespace.

Right now this form's designer initialisation sets `pType` on a run of edit boxes. It uses `pComponents.TEditType.etText` for tbSummary, tbInvoice and tbDesc. It uses `pComponents.TEditType.etFloat` for the amount and rate fields: tbInclVat1/2, tbExclVat1/2, tbGoodsAmount, tbServiceAmount, tbCredit_LCY, tbDebit_LCY, tbRate, tbCredit and tbDebit. The file already has `using pComponents;`, so the full qualification adds nothing. The same file also imports ImaCommonSettings.Library, which I believe nothing here draws on any more.

The cause is most likely designer-generated code, which writes type names in full by habit, plus imports left behind as code moved. None of this is a bug. It is clutter, and it widens the apparent dependency surface of the form. Most of the other forms in this sweep have the same pattern, with unused usings. Examples are fMenu, ImaWs, PDFUtils and IMASystem, alongside the same `pComponents.TEditType` spelling. So I'm treating this as one consistent cleanup across files rather than a one-off.

The other route would be to leave the designer's style alone and only drop the unused import. But the short name `TEditType` reads better. It also matches how the rest of the code in these files already uses imported pComponents types. One risk needs care. Shortening to `TEditType` is only safe if no other imported namespace also defines a `TEditType`, or the name becomes ambiguous. The remaining imports here are System.*, MySql.Data.MySqlClient, Repository and pComponents. I should confirm that Repository does not expose a type by that name. Dropping ImaCommonSettings.Library actually lowers that risk, since it removes one more namespace the compiler would search.

Before removing the ImaCommonSettings.Library import, I need to check the non-designer parts of this form, its other partial files and event handlers. I'm looking for any extension methods or types that come from it. An extension method is the easy thing to miss. Removing its namespace gives a compile error rather than a silent change, so the build will catch it. Still, I'd rather search first. The enum values etText and etFloat keep the same meaning, so each control's behaviour is unchanged.

Editing designer code by hand carries one caveat. If someone later opens the form in the Visual Studio designer and saves, it may write the full `pComponents.` prefix back. That is harmless, but the tidy-up could slowly come undone. I accept that. The designer copes fine with short names in InitializeComponent, as long as they resolve. Beyond this file, the same edit goes into the sibling forms and into the HotelEvents code that passes `TEditType.etFloat` and `etInteger` to `Functions.AddTextColumnValue`. In each one I have to check that `using pComponents;` is present. Where it is missing, the short name will not resolve.

For verification, the main check is a clean build of the solution, since every change here is resolved at compile time. A full rebuild also proves none of the dropped usings was still needed. Beyond that, a quick smoke test is worth doing. I'd open this form and the other touched forms in the designer to confirm they still load. Then I'd check at runtime that the float fields such as tbRate and tbDebit still take only numeric input, and the text fields still take free text. That pins down that the `pType` values are assigned exactly as before.